When a carrier search on the payment group items page finds nothing, the list keeps showing the previous items, but the page silently switches to the empty search state behind the scenes. A search with no matches should leave the page exactly as it was.

Right now Handle_eParCarrierButtonPressed builds a new PaymentGroupItemsViewModel from the search bar text and assigns it straight to the mdl field. It only rebinds listView when ItemsList has entries. When a search finds no matches, the list stays bound to the old model, but mdl already points at the empty one. Anything else on the page that reads mdl, probably the pager and later paging actions, then works on an empty result while the user still sees the old rows.

The fix is to hold the new model in a local and assign it to mdl only inside the non-empty branch, next to the rebinding. I prefer this to resetting the list on an empty result because the existing comment says only a non-empty result should be bound. A test should search with no matches and check that mdl and listView.BindingContext still refer to the earlier model. It should also check that a non-empty search updates both together.